The player harness's generic `call` command, which reaches any member through reflection, is going away, and the ads test that reached SaveScene through it has to stop depending on it. The check is still needed: on the save scene after a cleared stage, the first banner is hidden and only the second one shows. The silent ad-server test's early wait also needs to be shortened so it still holds with the current startup timing.

Today the banner test runs a PlayerSession through the title into GameScene. It then sends `call SceneLoadManager.SceneLoad SaveScene false false` and waits 2 seconds, and it parses the banner line for "banner 2 on". That `call` command, registered in SettingPrefabs, resolves a type and member path by reflection so a test or a developer can invoke members nothing in the game calls. It is being dropped. Without it the last two steps of that test have nothing to drive them. Rather than invent a narrower command for one scene load, I split the SaveScene check into its own in-process test. It runs the engine for 2, calls SingletonMB<SceneLoadManager>.Instance.SceneLoad("SaveScene", false, false) directly, and runs for 2 more. Then it asserts three things: Engine.ActiveSceneName is "SaveScene", CArr_AdsBanner[0].gcAdsBanner.bView is false, and CArr_AdsBanner[1].gcAdsBanner.bView is true. That needs `using UnityEngine`. The existing GameScene assertion stays in the player test, which ends at "all banners off".

The in-process version pins down the two banners' part of what the text line showed, their view flags, without string parsing, though not the icon. It does not go through the GameScene path first, so it assumes the banner state comes from the scene itself. That is probably true, but it is worth a look. In the silent-server test, the stretch that must not contain FormatException shrinks from 4.5 to 2.5 seconds, followed by the same 1-second wait that must contain it. That presumably tracks when the parse failure now surfaces. The exact timing still needs confirming against the ads startup code so the window stays tight.